Several tests hand-build a SoundManager with its four audio-source children and a sized seList, and in one case the GUI camera hierarchy, just so the code under test finds them. This duplicates scene setup that a loaded first scene already provides and can drift from it. The tests should get these objects from the real first-scene setup instead.

FarmNameIsCheckedAgainstFontcode currently creates a "SoundManager" object with BgmIntr, BgmLoop, Se and Jingle children, each carrying an AudioSource. It sizes seList up to SoundManager.SE.CRACK and fakes a "Camera(2D)"/"Camera(GUI)" pair. ClickOnAStampReachesTheSelectionHandler repeats the sound part, toggling the object inactive around the setup. If the real scene ever gains a source or a longer SE list, these copies silently diverge. I'll replace them with Player.LoadFirstScene, passing "sceneSetting" for the farm test and "sceneTitle" for the stamp click, so both tests get what the game itself builds.

These tests never run a frame, so the first scene has to be built on the spot and not pushed for a later frame. I still need to confirm that LoadFirstScene builds synchronously, and that it produces the camera objects the farm check looks up. The farm test then creates its own inactive sceneSetting object, so I should check this doesn't clash with anything the load creates under the same name. The assertions stay as they are. If they keep passing, that shows the loaded setup is enough.